On the insurance purchase form, saving a new insurance record or updating an existing one writes to the database, but the grid does not show the change afterwards. The user has to close and reopen the form, or otherwise force a reload, to see the record they just entered or edited. After an add or an update, the list on the form should refresh straight away to show the current BuySafety data. Otherwise users may think the save failed and enter the same record twice.

In frmBXTB, both the add path and the update path work the same way. They call BuySafetyTableAdapter1's InsertQuery or UpdateQuery and YzhsTableAdapter1's matching query. They then refill BuySafety and close the connection. The refill targets ECar2011DataSet1.BuySafety. The insert and update look like they succeed, since the rows are written. But the refreshed data lands in a dataset instance that the form's grid probably is not bound to. The binding source most likely points at ECar2011DataSet, so the visible table keeps its stale rows. The form likely has two dataset components, and the second, ECar2011DataSet1, is unclear in purpose.

I'll point both Fill calls at Me.ECar2011DataSet.BuySafety. That matches the convention in the related forms, which fill the dataset the form binds to. One alternative is to rebind the grid to ECar2011DataSet1. That touches designer bindings and risks breaking other handlers that already use ECar2011DataSet. Another is to call Fill twice, which doubles the database work. Changing only the fill target is the smaller step. Before settling this, I still need to check which dataset the BindingSource and the Load handler use. I also need to check whether anything else, such as delete or search handlers, still refers to ECar2011DataSet1 and needs the same fix.

The insert and update calls stay as they are, including the BH matching with the Yzhs table. The exception handling also stays the same. A test should add a record and confirm it appears in the grid without reopening the form. It should then edit that record and confirm the grid shows the new values.